The 3D toggle handler in the part card of the sketch window stores its decision in a local named `deployed`. That name doesn't say what the value means. It should be clear that the value is whether the 3D view is shown. This fits the wider effort to make names in the window code say what they mean. Behaviour must stay the same.

The click handler works out one boolean. It is true when `_view3d` is null or its Visibility is not Visible, which means the click should turn 3D on. The handler then syncs `_toggle3d.IsChecked` to that value and passes it to `Set3D`. The local is called `deployed`, which is vague. The comment already speaks of turning 3D on or off, so `show3d` matches both the comment and the `Set3D` call. Other files are getting the same kind of cleanup: `djm` becomes `owner`, `Primitive3DTool` becomes `Tool3D`, and `_proxyRevert`/`OperatePower` become `_liveRevert`/`CloseLiveEntry`.

This is a rename of a local only. The condition, the null check on `_toggle3d`, and the order of the sync before `Set3D` all stay as they are. Nothing outside the lambda can see the name, so no other code needs changing. No new test is needed. Any existing check that clicking toggles the 3D view, and keeps the checkbox in sync, should still pass unchanged.